The data-access flags in the validator have meaningless names such as IsReady2, IsDirty, IsFinal2, IsPending and IsSaved2. They hide what each one controls: iXBRL mode, the -instance option, import mode, FRIS rules and US-GAAP rules. Anyone reading a validator has to trace every flag back to its source to learn when a check runs. The flags should carry names that state their meaning, with no change in validation behaviour.

In this element validator, the enumerated-value check for the UK types runs only when dataAccess.IsReady2() is true. Those types are entityAccountsTypeItemType, reportPeriodItemType, entityFormItemType and fixedItemType, with or without the "uk-types:" prefix. When CheckEnumeratedValue returns 1, the check records ixbrl_fact_valueInvalid. The error code shows that IsReady2 really means "this is an iXBRL filing". The same accessor decides whether schema-side checks are skipped in the common, XBRL and instance validators, whether the ixt prefix is excused in FrisValidator, and whether namespaces with spaces are reported. So I'm renaming it to IsIxbrl and not adding a wrapper. A wrapper would leave two names for one flag, and the old one would keep confusing readers.

This file only needs the call site updated. The condition, the type-name list and the error message all stay exactly as they are. The rename has to happen everywhere in one go: IsReady2 becomes IsIxbrl, IsDirty becomes IsInstance, IsFinal2 becomes IsImport, IsPending becomes IsFris and IsSaved2 becomes IsUsGaap. Comments that still mention the old names need the same update. Other call sites and the data-access definition itself probably need a search, so nothing is left calling a removed member. A test should show that an invalid enumerated value on one of these types still produces ixbrl_fact_valueInvalid in iXBRL mode and produces nothing when the flag is off.